The billing screens carry several private helpers that nothing seems to call any more, including the one that loads charges from the selected invoices into the charge grid. They make it harder to see how the grids are actually filled and filtered. I'd like these unused helpers gone across the billing forms, with no change to what users see or can do.

`LoadChargesFromInvoicesAsync` gathers the selected invoices that pass `HasChargeList` and flattens their charges into `chargeList`. It reapplies `chargeFilter`. It can optionally await `ClearSelections` on a worker thread, then disables selection, applies a status column filter built from the upper-cased `Pending` name and unselects all rows. The sibling forms have the same kind of leftovers: `LoadCharges`, `SaveAdjustmentsAsync` and `CollectPatientIdsAsync`. A search for callers of each probably comes up empty, and the build will flag any I miss. Because they are private, no other assembly can reach them.

I'm deleting them outright. Keeping them in step with the live loading paths isn't worth it, and marking them obsolete is pointless for private members. `DelegateCache` members such as `HasChargeList`, `GetChargeList`, `GetChargesOrEmpty`, `IsInvoiceNotNull` and `HasCharge` may lose their last users, and so may helpers like `ClearSelections`, `ReorderChargesInService` and the matcher and loader context types. I still need to check each before touching it, and I'll remove only what is truly orphaned. A `using` for `System.Threading.Tasks` or LINQ may also become unneeded. No new test is needed. What matters is that the solution compiles and the existing charge and invoice grid behaviour stays as it is.